The social tests do not cover adding a friend by invite code. The flow is: player b opens the friends window, presses redeem, types player a's code and sends the invite; player a opens the friends window and accepts. It needs a test that runs it end to end through the real UI and checks that afterwards each player lists the other as a friend. Also, starting a second player in the same test process can leave the previous player's invite code in memory, which makes such multi-player tests unreliable. Each start should behave like a fresh process.

Right now the Start helper in SocialTests calls JalviRo.ResetJalviRo() and then boots the server game with the given data folder. That is meant to look like a new process. But JalviRo also keeps the player's social id in a private static field, _Social_Id, and the reset probably doesn't clear it. Every test so far ran a single player, so this never surfaced. Once one test switches between players a and b, the second start can still carry the first player's code. Invites and accepts would then be sent as the wrong person.

I want Start to clear that cached id too. Adding a public reset hook to JalviRo is cleaner in principle, but the need belongs to the test, and JalviRo is runtime code. So I'll set the private static field to null by reflection inside Start and widen the comment to say what "new process" covers: no client service up, and no other player's invite code in memory. The catch is that this breaks if someone renames the field. GetField would return null and the SetValue call would throw, so at least the failure would be loud.

The second problem is input. The redeem window's code field is a UIInput, and the engine doesn't yet deliver its change and submit messages to the event receiver in the test harness. Setting .text directly would skip the window's own handlers, which are probably what store the code the invite button sends. So I'll add a temporary Type helper that acts like a typist. It clears the text, then feeds one character at a time through the input's validator if there is one, and calls onInputChangedFunction after each key. At the end it calls functionName. A Send helper looks up the method by name on every MonoBehaviour of the eventReceiver, public or not, and passes the text only if the method takes a parameter. It does nothing when there is no receiver or no method name. I'll mark it temporary so it gets removed once UIInput works.

Befriend(a, codeOfA, b) runs the flow. It starts b, opens the friends window, clicks LeftContainer/RedeemButton, and asserts RedeemWindow.instance is shown. It types a's code into Top/InputContainer/Invite_Input, clicks Top/InviteButton, and waits for the PictureWindow confirmation. Then it starts a, opens the friends window, and waits until neither friends nor invites are loading and the controller has an element. It takes the first FriendElement, asserts it is not yet a friend, clicks its AcceptButton, and waits for cachedFriends.Count to become 1. The short frame waits give the UI time to lay out before lookups and clicks.

The test creates two players and calls Returning for each to read their codes from GetSocialIdFromPlayerPrefs. Then it calls Befriend. On a's side it asserts that the cached friend's ID is b's code and that the element now reports IsFriend. Then it starts b again, waits for the friends list, and asserts that b's cached friend is a's code. It also checks that a's code is in UserDataStorage.CurFriends_IDs_List, so the friendship is saved for b and not only shown.

Edge cases: the accept flow assumes a has exactly one pending entry, which holds for fresh players. Waiting on both WaitingForFriends and WaitingForInvites keeps the test from reading an element list that is still loading. AssertNoExceptions is called after each side so that a swallowed error can't hide behind a passing state check.